When the stored licence key does not pass, the program asks for a new one through a bare input box. It should use its own licence key box instead, which shows this PC's IDs and the serial number the key is made for. Closing that box without a key should refuse the licence.

Today the key-asking loop in ModLicense calls InputBox with an "expire" message and the serial number. It treats an empty answer as no key. The program already has FrmLicense_Imput_Box, with fields for the serial number, MAC, CPU, motherboard and HDD IDs, but nothing opens it there. ModLicense probably cannot reach the form directly. So I keep the loop as it is and let the program's start hand it a way to ask. While nothing is handed over, the loop gets "" and no key is asked for.

On the form I add a shared Ask_License_Key. It fills the fields from the values Main_Usr_Sett reads, runs the dialog, and returns the typed key. It appends "" so that a box closed unanswered gives "" and not Nothing. Under Mono, WMI throws, so only the MAC is filled, taken from an IPv4 adapter. The start's licence step must run Main_Usr_Sett and set the delegate before Check_License. Existing tests that close message boxes also need to close these licence forms. A new test should answer the forms with a timer on a clean ini. It should check that the serial number shown matches Get_License_Serial_No and is not empty, and that nothing is stored.